The confidence interval returned for a linear regression parameter has its bounds reversed: Min holds the upper end and Max the lower end. Callers reading Min and Max get them backwards. The interval should report the lower bound as Min and the upper bound as Max.

ConfidenceInterval takes tstat from dist.InverseCDF(alpha / 2.0), which is the lower-tail quantile and is negative for alpha below 1. wid is the standard error times tstat, so it is negative too. The method then builds the Interval from parameterValue_ - wid first and parameterValue_ + wid second. The first argument is therefore the larger value, and the existing comment even says the bounds are passed in reversed order. That is the bug.

The smallest fix is to swap the two arguments, so the lower end (value plus wid) comes first and the upper end (value minus wid) second. I considered negating tstat or using the upper quantile instead, but either would also mean reworking the sign reasoning in the comments. Swapping keeps the math as it is. I also need to reword the comment to say that value plus wid is the lower end.

A test should fit data whose answer is known by hand. For alpha 0.05 with 5 error degrees of freedom, it should check Min ≈ b − 2.570582·SE and Max ≈ b + 2.570582·SE.